The one-day battle type enum has stray aliases tacked on after its end marker: BASIC_MATCHING, GUILD_BATTLE, GUILD_BATTLE_TYPE2, ONEDAY_REWARD_RAID, PVP_REWARD, RESEARCH_RAID and eONEDAY_BATTLE_PVP_AI_RANK. The client uses them as if they meant PvP, guild PvP or raid, but they carry different values. Packets can then send the wrong battle type, reward lookups can miss, and per-type array indexes can run past the real entries. Every caller should use the real members (ePVP, eGUILD_PVP, eRAID), the aliases should be gone, and the guild reward table tests should match.

In eONEDAY_BATTLE_TYPE, the real members end at eRAID and eMAX. After eMAX comes a list of extra names with no explicit values, so each gets a value above eMAX. Callers cast these to byte for the OneDayBattleType field of GS_ONEDAY_REWARD_GET_REQ and GS_ONEDAY_REWARD_SEND_MAIL_REQ. They also use them to index User.Instance.OneDay_BattleRewardInfo (for example, GUILD_BATTLE - 1 in UIPVP_Guild) and pass them to TableGuildContentsReward lookups. None of those values can match what the table or the packet handlers key on.

I could give the aliases explicit values equal to the real members. That would keep two names for every meaning and leave the ordering trap after eMAX in place. I would rather delete them and move each caller to the member it means. Guild screens use eGUILD_PVP. UIContentsPoints, which reads OneDay_BattleRewardInfo[1], also switches to eGUILD_PVP. The PvP lobby, the challenge screen and the BASIC_MATCHING branch in the reward packet handler move to ePVP. RESEARCH_RAID becomes eRAID. CHALLENGEMODE_REWARD and ONEDAY_VALSIEGE stay. The indexing style is not uniform: UIPVP_Guild subtracts 1, UILobbyChallenge indexes with (int)ePVP directly. I am not changing that here, but I still need to check it against how the array is filled. Once the aliases are gone, any other reference will fail to compile, so the build finds the rest. I still need to look at how the table loader assigns battle types to rows.

The guild contents reward test has to use eGUILD_PVP. It should pin that eGUILD_PVP gives three rewards. The second reward index is eONEDAY_REWARD_2, with challenge count 3, items 50002 and 50004, and counts 1 and 3. Max wins is 5, and index 3 returns eONEDAY_REWARD_NONE. The same checks should show that ePVP gets zero rewards and zero max wins, and that eRAID returns null. That proves the types really are separate.